The search/filter query built in the ErpWeb services model comes out malformed, so the database rejects it. When an EntryID start value is supplied, the named parameter is glued straight onto the session ID with no separating comma. The argument list is also never closed, because the final parenthesis is missing. Filtering these records by any combination of criteria should produce a well-formed procedure call, so that users can search reliably.

The method opens a call with "(" and then adds the user entry ID and the session ID from Utils.GetSessionValue. After that it adds one optional named argument per non-null filter. Every optional piece begins with ", p_..." except the first one, EntryID_1, which begins with just " p_EntryID_begin =". So whenever EntryID_1 is set, the session ID and that argument run together without a comma. The whole expression also ends right after the EmployeeQueriesFK_2 term, with nothing closing the opening parenthesis. So every query built here is unbalanced, whether or not any filter is used.

I want the smallest fix that matches the pattern the other terms already use. I'll give the EntryID_1 fragment a leading comma like its siblings and add ")" after the last conditional. The parenthesis has to sit outside the EmployeeQueriesFK_2 ternary so it is appended when that filter is null too. I'm not rebuilding this as a parameterized command; that is a larger change than this bug needs. A test should check the exact string in three cases: no filters at all, only EntryID_1 set, and only EmployeeQueriesFK_2 set. In each case the commas should fall correctly and the parentheses should balance. Other models built the same way probably have the same slips and are worth a look.